The tab-building methods in the settings form name each panel `sec1`, `sec2` or `sec3`, and they reuse those names across tabs. So `sec2` means the audio panel in one tab, visibility in another and the camera in a third. That makes the code hard to read and easy to break: someone adding a control can drop it into the wrong section without noticing. Each section variable, and the second list of toggle labels, should say what it holds. The window must look and behave exactly as it does now.

Each tab method follows the same pattern. It builds a `ModernSection` with a title, a subtitle and fixed bounds, adds it to `contentPanel`, and then fills it with `PillToggle`, `ModernToggle`, `ModernSlider`, `Label` or `GradientButton` controls at hard-coded points. The local names come only from order. In the audio and language part, `sec2` is "Audio" and `sec3` is "Idioma". In `CreateGameTab`, `sec1` is "Rendimiento", `sec2` is "Visibilidad" and `sec3` is "Información". In `CreateAdvancedTab`, `sec1` is "Gráficos" and `sec2` is "Cámara". In `CreateAboutTab`, `sec1` is the launcher info panel. The same name points at a different panel in each method, and the only way to tell which one you are looking at is to scroll back to the constructor call.

I will name every section after its title: `audioSection`, `languageSection`, `performanceSection`, `visibilitySection`, `infoSection`, `graphicsSection`, `cameraSection` and `aboutSection`. In `CreateGameTab` there is also `toggles2`, which only exists because `toggles` was already taken. It becomes `visibilityToggles`. I am leaving `toggles` in the performance and graphics blocks alone. There it is the only label array in its block, and in the performance block its parallel `defaults` array is described by the nearby comment. Renaming it would only add churn.

I considered a bigger cleanup. The methods repeat the same construct, add, populate sequence, and a helper that builds a section and returns it would cut that down. The hard-coded coordinates could also become layout panels. Both would change more than this needs, though. Any layout change could move controls by a pixel, and the goal here is pure readability with no visual difference. Renaming local variables is the smallest change that removes the confusion.

There are a few places where a missed rename would slip through quietly. In the language loop, the click lambda captures `pill` and `langPills`, and the pill is added to the section inside the loop. That add must target `languageSection`. The `foreach` over the visibility labels is on one line, so both the array name and the section name in it have to change. In the advanced tab, the wrapping logic uses `xx`, `yy` and the `yy > 160` check. That logic stays the same, and only the receiver of `Controls.Add` changes. All of these variables are locals, so nothing outside their methods can depend on them. A rename that leaves one `sec` reference behind will either fail to compile or, worse, hit a like-named local in the same method. I will check that no `sec1`, `sec2`, `sec3` or `toggles2` is left in the file.

Nothing else needs to change. No other code file refers to these locals. The titles, subtitles, bounds, labels, default states and positions all stay exactly as they are. The comments about the parallel arrays and the column wrap still hold word for word.

For checking, the form should build and each tab should show the same sections with the same controls. A useful test would open each tab and assert the section titles and the child controls under each one. For example, the language section should hold three pills, ES, EN and PT, with only ES active. The visibility section should hold four toggles with only "Ocultar Rank" on. The graphics section should hold six toggles laid out in columns of four and two. That pins down the parent and child wiring, which is the one thing a rename can get wrong.